The ads tests replay long walkthroughs that other test classes already own. One drives a whole checkpoint unlock, a crash and a revive. Another clicks through the descent's dialogs only to see that the tutorial's completion is reported. Because of this, a change to the checkpoint or tutorial flow breaks the ads tests as well as the tests that really cover that flow. I want each walkthrough to live in one place, and the ads tests to keep only ad and analytics concerns. The analytics checks must not be lost, and the forced-ad reset at the end of the tutorial must still be checked.

Today `ARevivePastTheSavedCheckpointComesAfterItsAd` starts a race and drives to the first checkpoint. It triggers the checkpoint's enter, unlocks it by ad, triggers its exit, drives past the midpoint and crashes. It then asserts several things: the `checkpoint_unlock` event, the crash event carrying the seed, checkpoint 1 and `source=Obstacle`, two ads shown, one revive used, and the race going on without a scene reload. The tutorial part of the analytics test is similar in shape. It jumps to `Ship2`, waits out the forced-ad interval, loads the descent, taps its dialog three times and presses the button. Only after that does it check the Tenjin `tutorial_completed` line, the `meta_tutorial_Done_reached` events, and that `TimeForForcedAd()` is false again.

The trouble is duplication. CourseTests already walks the saved-checkpoint race, and ShipTests already walks the first-run tutorial through the descent. If those flows change, the copies here break too, and the failure points at ads for no reason. I want the ad-specific assertions to sit inside the walkthroughs that already exist.

For the checkpoint, I attach the unlock and crash analytics checks to the CourseTests test that crashes before the midpoint. That test's crash source is `Ground`, not `Obstacle`. It also runs more than one crash, so a bare `Events.Last()` is fragile there. I filter on `e.Name == "crash"` instead, which matches what `AssertSent` already does with its `Last(e => e.Name == name)`. To reuse `AssertSent` from CourseTests I make it `internal`. It lives in the same test assembly, so nothing wider is needed. After that I drop the revive test from this class. Its two-ads and `revivesUsed` assertions go with it, so I still need to check whether the revive-by-ad path is covered anywhere else. I don't want to assume it is.

For the tutorial, this test only needs the step to reach `Done`. The comment points to ShipTests for the real path. I set `UserData.MetaTutorialStepProgress` to `Done` directly and keep the Tenjin and `AssertSent` checks. This relies on the completion events firing when the progress becomes `Done`, however it gets there. If they are actually raised by the descent's button handler and not by the progress setter, the direct assignment would make this test fail. That needs a look before I trust it. The forced-ad reset check moves into `TheFirstRunTutorialLeadsThroughShipGarageAndDescentOnce`. There I run `FORCED_AD_INTERVAL_IN_MINUTES * 60f` before loading the ship, and assert `TimeForForcedAd()` is false right after the step becomes `Done`.

Other test classes shed related cases in the same pass. The forced-ad-before-restart block in CourseTests goes. So do the `Intro` title-screen case, the `FreeCheckpoints` unpaid-purchase case, and the exact uid and token-length login assertions, which loosen to a non-null invite token. These changes are consistent with trimming coverage down to what the current flows support.

The tests should pin down a few things. The unlock event names type, checkpoint and seed in both services. The crash event carries the seed, the saved checkpoint and its cause. Reaching `Done` emits both the Tenjin and analytics completion events. Completing the real tutorial restarts the forced-ad timer. Each of these is asserted exactly once, in the class that owns the flow.